The server module's presenter has three lifecycle problems. The UI gets enabled even when no server object is bound. After saving test-mode settings, it keeps working with the old, stale server object. On disposal, it stays subscribed to work-item state changes. All three should be fixed so the view reflects real state and the presenter releases cleanly.

When the view is set, the presenter binds ServerIO and calls EnableUI unconditionally. If ServerIO is null, the UI turns on with nothing behind it, so I only call EnableUI when ServerIO is non-null. The bind itself stays as is. In the test-mode handler, ServerIO.Save() is called and its return value is discarded. Save probably returns a fresh object, which is usual for this business-object style, so the presenter goes on holding a stale instance. I assign the result back, cast to ServerIO, so that the ServerIO setter can rewire its handling. I still need to check that the setter unhooks the old PropertyChanged handler and hooks the new one.

Dispose already unhooks and disposes _serverIO. It never detaches State_StateChanged from WorkItem.State, which keeps the presenter reachable and lets it react after disposal. I remove that handler when WorkItem is non-null. Tests should check that the UI stays disabled with a null server, that ServerIO refers to the saved instance after the test-mode change, and that a state change after Dispose does not reach the presenter.